The replication tests do not cover what happens when a device's GetUpdate has more changed rows than the table lets it return at once. Nothing checks that the reply is marked partial, that the rows come in upload order, or that asking again from the last timestamp returns the remainder with a complete status. The insert-with-duplicate test also never checks that an empty string and a missing value survive as different things in stored columns. Both gaps should be covered, because devices depend on paging and on null versus empty being kept apart.

Today the GetUpdate tests only look at small result sets. The upload test for SolsaVik TestPerson sends a duplicate PersonID alongside a new row. It then checks that the batch is acknowledged, that both ids appear in the update, and that the log holds one error row mentioning UNIQUE with the rendered row values. It does not look at the stored column values of the good row. Also, no test pushes more rows into a table than one GetUpdate can return.

For paging, I want a test on DemoHHReplication Customer for organisation 50. It takes the current newest timestamp, uploads 101 fresh ids, and asks for an update since that point. The first reply should have status "partial" and hold exactly the first 100 ids in upload order. A second GetUpdate starting from the fourth column of the last returned row should have status "complete" and hold only the remaining id. Checking order, and not just membership, pins down both the cut-off and that nothing is repeated or skipped at the boundary. I build the ids through Distinct to be sure the count is what I think it is, though the assertions compare against that list either way.

This test breaks the shared NewestTimestamp helper. It currently does a single GetUpdate from 0 and takes the maximum of the last column. Once Customer holds more rows than one reply carries, that maximum is only the newest of the first page. Later tests would then start from a stale point and see rows they did not upload. So the helper has to keep calling GetUpdate from the newest timestamp seen so far until the status is "complete". If a page comes back empty, it falls back to the current value with DefaultIfEmpty(newest) rather than resetting to zero. I prefer making the helper loop over having each test guess a large enough window, because every test that uses it benefits.

For the null-versus-empty question, I extend the duplicate-insert test. It now uploads LastName too: "y" for the duplicate and an empty string for the second row, with JobTitle left as Nothing. The second stored row should then read "Second", "", Nothing across FirstName, LastName and JobTitle. The expected log text for the rejected row gains "LastName=y" between FirstName and JobTitle, which also confirms that the log keeps the recordset's column order.